The summary comments on `ReplayMultipleData<T>` and its protected list-taking constructor are unclear or add little. The class comment's claim about the part count is hard to follow. I want these comments gone, with no change in behaviour, so the documentation doesn't mislead readers about how the type works.

`ReplayMultipleData<T>` keeps its parts in `Items`. One constructor fills that list with `length` fresh `T` instances, and the other takes an existing list. The class summary says the part count "is the recorder's default data". I can't back that wording from this type itself, because the count simply comes from whatever `length` or list the caller passes. The constructor summary only restates what the `copy` parameter name and the ternary already say. It also risks implying a deep copy, when `new List<T>(items)` copies only the list and still shares the `T` references. Rewriting both comments is an option, but stale prose here does more harm than none, so I'm removing them and leaving the code to speak.

Nothing at runtime changes. The other affected files probably get the same cleanup and need the same check. If the build treats missing XML docs as warnings or errors, removing public or protected summaries could trip it, so I still need to look at the project settings. No new test is needed beyond a clean build.